In the edge-attaching UI component, the cached UISprite field has the one-letter name `s`. Its uses in SetTarget, Start and Update, and the doc comment above SetTarget, are hard to read and search for. Give the field a descriptive name so the code reads clearly. Behaviour must not change.

The class caches its UISprite in Start through GetComponent and keeps it in a private field called `s`. SetTarget turns the sprite on when it gets a non-null target. Update turns it off when the target is null or no longer active in the hierarchy, and otherwise turns it on before it checks the cameras. A bare `s` beside fields like `x`, `y` and `suc` says nothing about what it holds. I rename it to `sprite`, which matches its type and its role. The field is private, so no other file should refer to it, although a quick search is worth doing to confirm.

This is only a rename. I am not changing what the code does. The doc comment on SetTarget says a non-null target passed before Start throws, and that ordering hazard stays exactly as it is. I update the comment only so it names the field correctly. The other short names could also use clearer names, but I leave them alone to keep this change focused. A test should show that enabling and disabling the sprite in SetTarget and Update works the same as before.